When the invoker is called before its control has a window, the call fails to reach the UI thread but remains queued. The next callback that does reach the window then runs that stale call in place of its own. A call that cannot reach the window should be dropped, so later calls run only themselves.

Right now Invoke enqueues a MethodCall and then calls control.Invoke to post ControlInvoke. If control.Invoke throws, for example because the control has no handle yet, the exception is swallowed and the entry stays in argumentInvokeList. ControlInvoke dequeues the oldest entry whenever the queue is not empty. The next successful Invoke therefore runs the orphaned call, and its own call is left behind. Worker threads fill the queue while the control's thread empties it, and nothing guards either side.

I hold a reference to the call before enqueuing it. In the catch, I rebuild the queue without that exact object. I don't simply drop the newest entry, because another thread may have enqueued after it. I lock the queue in Invoke, in the catch, in ControlInvoke and in Clear. ControlInvoke should dequeue under the lock but run the method outside it. The test invokes once with no handle, forces the handle, invokes again, and expects that only "mit Fenster" ran.